A bot visiting the shop can spend gold it is supposed to hold back. When it decides whether a relic offer is affordable, it compares its gold (plus the sell-back value of whatever it would replace) against the reserve alone, ignoring the relic's own price. A bot sitting on modest gold can buy a relic and land below its reserve. The bot should only buy when it can pay for the relic and still keep the reserve. Practice-mode enemy spawns should also be confirmed to report no element.

In the bot shop policy the relic loop scores each offer by the quality gain over the currently equipped item. It treats the sell-back value of a non-empty slot as gold that comes back. Then it accepts the offer when `member.Gold + giveBack >= reserve`. The relic's cost never enters that comparison, so the check really asks "do I have the reserve?" and not "do I have the reserve after paying?" That is the bug. A bot whose gold is just above the reserve buys anyway and drops below it.

The fix is to add the purchase price to the threshold. Offers come in at tier 1, so the price is `ItemShop.Invested(1)`, and the condition becomes gold plus give-back at least that price plus the reserve. I'm keeping the sell-back credit because replacing an item does refund it. I'm leaving the tie-breaking (strict `>` on gain, so the earlier index wins) alone. The upgrade branch that follows probably needs the same scrutiny, but I won't change it here. I'll also update the comment to say the reserve check pays the relic's price first.

For the test I'll stage a cleared shop room and set one bot to 450 gold. I'll run it for 900 ticks and assert that it visited the shop and that no `RelicBought` event fired. This assumes 450 sits between the reserve and price-plus-reserve for that loadout, which I still need to check against the tuning values. In the same file I'll tighten the practice-spawn test: collect the `EnemySpawned` events during the warning window and assert that all three carry `Element.None` for both `Element` and `OtherElement`. That pins down that practice enemies announce themselves as elementless.